GetStore on MITEBEX_XmlUserStore is meant to hand back one shared store per file name. Under concurrent requests it can race: two callers may both build the registry or both register a store for the same name. Callers need the sharing guarantee to hold under concurrency.

Right now GetStore wraps its work in a lock taken on a freshly allocated object. Each call locks a different instance, so nothing is excluded. Two threads can both see _RegisteredStores as null and each create a dictionary. They can also both miss a file name and add stores for it. A plain Dictionary isn't safe for concurrent writes anyway. Since _RegisteredStores is static, the lock target has to be one static, readonly object shared by every caller. I'll add that field and lock on it. I'm not swapping in a ConcurrentDictionary or Lazy, because the existing lock block already reads as intended, and fixing its target is the smallest correct change.

The key comparison stays exact, as the doc comment says. While I'm in the file I'll drop the unused Cryptography and Collections usings. A test should call GetStore for one file name from many threads at once and assert that every call gets the same instance.